The ROM reader and the editor forms hard-code the same structure sizes and counts as bare numbers. These are 50 TMs, 8 HMs, an 8-byte TM compatibility record, a 40-byte evolution record and a 28-byte stats entry. They are scattered across several files. Anyone changing or auditing one of them has to hunt down every copy. These numbers should each be defined once, on the type they describe, and used everywhere.

Today the ROM loader reads 50 TM entries and then checks that the TM list holds 50 + 8 items. The TM data builder appends 8 HM entries. Per-Pokémon TM compatibility is read with ReadBytes(8), and evolutions with ReadBytes(40). The stats entry size property returns 28. The same 50 and 8 also appear in the list-box filling code, in the load/save loops of the TM compatibility editor, and in the HMData array size. They are also in the bit arithmetic of TMCompat's GetHMStatus/SetHMStatus, which add 50 to map HM n onto bit 50 + n − 1. Nothing ties these copies together. If one is changed, the others drift silently, and the off-by-one split between 1-based HM numbers and 0-based TM indices gets harder to follow.

I want each value to live on the type it describes. TMCompat gets NumTMs, NumHMs and DataSize, Evolutions gets DataSize, and PokemonStats gets StructureSize. Then the loader, forms and HMData all reference those. I prefer that to one global constants class because the sizes belong to the record layouts. Behaviour must not change. A test should still read 58 TM/HM entries and still map HM 1 to byte 6, bit 2 and HM 8 to byte 7, bit 1. It should also keep the 8/40/28-byte record sizes. I should still check for any remaining literal 50 or 8 elsewhere.